The test fixtures create customer ledgers in accounts group 1 and tax, sales and freight ledgers in group 2. Those ids do not match where the application expects such ledgers to live. Customers should sit in Sundry Debtors (group 27) and the other ledgers in group 23. The goal is that the quotation, sales order, receipt and sales bill tests exercise realistic master data.

QuotationJob builds a customer by populating every ELMEVEX_CUSTOMER_MST column from information_schema. Text columns become "", timestamps become now() and everything else becomes 0. It then overlays a few fixed fields, including 'group_id' set to 1. The comment describes this as "the first accounts group". Group 1 is probably not a debtor group. Screens that filter the customer help by group, or post to the debtor side, may then not treat this ledger as a customer. The fixture should put the customer in Sundry Debtors, which is group 27, so I'll change the literal and the comment to say that.

I'm keeping the literal inline instead of looking the group up by name. The other fixtures hard-code ids the same way, and a name lookup would break if the group is named differently. Similar customer inserts appear in the SalesOrderTest and ReceiptTest helpers, and SalesBillTest's Masters creates its customer with a plain column insert, so all of them move to 27. The CGST, SGST, sales and freight ledgers in SalesBillTest move from 2 to 23. I still need to check that a group with id 27 exists in the test database. The quotation test should then find and select the new customer by name through the normal customer help.